Choosing a report under any heading in the reports tree records the same section, 0, whichever heading it sits under. The form therefore cannot tell which section the chosen report belongs to. Selecting a report should identify its own parent section, counted from 1.

In treeReports_AfterSelect, a node whose Tag is 0 is treated as a heading. Any other node is treated as a report, and _SelectedParentNode is taken from (int)e.Node.Parent.Tag. As the existing comment says, every parent is created with Tag 0. So every report selection sets _SelectedParentNode to 0, and the section information is lost.

One fix would be to give each heading a distinct Tag where the tree is built. But this same handler relies on Tag 0 to recognise a heading, so distinct heading tags would break that check. Instead I derive the section from the parent's position: e.Node.Parent.Index + 1. Numbering from 1 keeps 0 from ever being read as a real section.

This assumes the headings are top-level nodes added in section order. If headings are reordered, filtered or nested deeper, the numbering drifts. I still need to check that the code using _SelectedParentNode expects 1-based positions matching the build order. A test should confirm that selecting a report under the second heading yields 2, and that selecting a heading still leaves _SelectedSubNode at 0.